When I open the class edit page in the admin area, the class's own title and navigation text don't appear in the form, even though they are stored for that class. All of its stored values should load, so that saving doesn't silently lose or replace them.

When the page loads for an existing class, it fills the name, folder, directory, meta keyword and meta description boxes from cmodel. It never sets tbxClassTitle or tbxClassNav from cmodel.ClassTitle and cmodel.ClassNav. Those boxes come up with whatever else sets them, which means a save can overwrite the stored values. The fix is to assign both from the model alongside the other fields. Title_Nav(cmodel.ParentID) currently runs after every field has been set. It probably writes defaults taken from the parent into some of these same boxes, which would clobber the class's own values. I'll call it before the assignments so the stored values are the last ones written.

The test should seed ClassTitle, MetaKeyWord, MetaDescript and ClassNav for one class directly in the database. It should then fetch the edit form and check that each value appears. For the inputs, that means the value attribute. For the navigation textarea, it means the text before its closing tag.